When a class carries several mapped CF event attributes, for example one mapping "Click" and another mapping "DoubleClick", TypeDescriptor reports only one of them. Every mapping declared on a type should stay visible through TypeDescriptor, so that no event mapping is silently lost.

The mapping attribute stores m_EventName, m_MappedEventName and m_SupportedTargets, but it does not override TypeId. The base Attribute.TypeId is the attribute's type, and TypeDescriptor probably collapses attributes that share a TypeId, keeping only one. So on a class with two mappings, only one comes back. I'll override TypeId to return a string built from GetType().FullName, m_EventName, a "." separator and m_MappedEventName. Mappings that differ by event name then get distinct keys and all survive. I'll cache the string in an m_TypeId field on first read so repeated lookups don't rebuild it. I'm not folding SupportedTargets into the key: the array is mutable, so a key built from it could drift.

Public callers map by name only, which leaves EventName empty, so the key is effectively type plus mapped name. Two mappings of the same name still collapse, which seems acceptable. The test should put [NeoMappedCFEvent("Click"), NeoMappedCFEvent("DoubleClick")] on Gauge. It should then assert that TypeDescriptor.GetAttributes yields both MappedEventName values, sorted, so order doesn't matter.